On models with LogoExtensionLimit 1, which take the logo over a serial link while in standby, the logo transfer does nothing: the procedure only answers "not supported", so users cannot change the startup logo on these projectors. The upload should work end to end. The projector says where the logo goes and how large it may be, so the tool should check the file against those limits, write it, report success or a clear error, and let the user cancel. A failed or cancelled write must not leave the projector holding a half-written logo.

Today LogoTransExecuteChopin2Proc returns ErrorCodeTable.Execute.DoNotSupport and nothing else. Every upload attempt on these models ends there, so the feature is missing rather than broken. What it needs is the projector's flash-write flow. The projector reports its status, format, flash address, maximum size and resolution through PjGetLogoParameters. I then rewrite the file header for that address, switch the projector into logo update mode, connect again in that mode, have the header checked, write the blocks and end the mode.

I do the prechecks before touching the projector's mode. SetLogo must be supported. The projector must not be powered on, because the memory is written only in standby. The run-length-encoding setting and type must match between the profile and the request. After PjGetLogoParameters I compare the file length with MaxSize. The test is "not smaller than", so a file exactly MaxSize long is rejected. That case returns -8888, and m_ChopinMaxLogoSize keeps the projector's figure so the form can show it. I use the projector's limit instead of the profile's because the projector is the authority here. A bitmap wider or taller than the reported resolution gets LOGO_ERR15 with both dimensions appended.

Once PjSetLogoUpdateMode succeeds, the projector's state has changed, so every later failure has to lead back out. A non-zero Res from that command counts as -3, the same as a command the projector does not take, so LogoCommErrorMsgDraw can explain it. After the ChgWriteModeAfterWait delay I set result to -9999 before anything else. Then a failed reconnect, a rejected header check, a failed block write or a failed mode end all stay at -9999, and the user sees LOGO_ERR12. Cancelling asks for confirmation with LOGO_ERR9 and sets -99. In every non-success case funcPJLogoTransferEnd runs, so the projector leaves update mode without taking what was written. When it succeeds I wait RebootWait and tell the user to power-cycle. The ack timeout goes to LOGO_BINDATA_WRITE_TIMEOUT for the writes and LOGO_UPDATEMODE_END_TIMEOUT for the end command, then back to TRANSPORT_TIMEOUT after a successful reconnect. funcDeviceClose always runs at the end.

To tell whether every block went out, I test the loop variable after the loop: i >= LogoData.Length. In VB a For loop that finishes normally leaves i past the last value, and Exit For leaves it below the length. That avoids adding a separate flag. The whole file, header included, goes to FlashAddr + i in blocks of LOGO_BINDATA_WRITE_SIZE, and the last block is shortened with Math.Min.

Two other places must change as well. RemakeLogoBindataHeader is now actually used, and its 21-byte tbuf is too short for the first header string, which StrToByte would throw on. It needs a buffer of LOGO_BINDATA_HEADER_SIZE. LogoCommErrorMsgDraw currently just forwards to CommErrorMsgDraw. It should show LOGO_ERR12 with the matching communication line for -2 to -5, and nothing for -99, because a cancel is the user's own choice.

A test should pin down the following. A file one byte under MaxSize passes, and one exactly at MaxSize returns -8888. Block addresses and lengths should be checked, including a short final block. Res <> 0 on the mode switch should map to -3 and never reach the write. A failed header check or block write should return -9999 and call funcPJLogoTransferEnd. A confirmed cancel should return -99 with no error dialog. The timeout should be restored after a successful reconnect.